SvnWorkingCopy is hard to read and easy to misuse because its names do not say what they hold. The constructor takes five strings called s, t, c, path and adjust. The notification delegate, the list that skips repeated shallow updates, the parameter that is really a package directory, and the helper that fixes file-name casing (but is named for folders) are all misnamed. A doc comment names a property that does not exist. Every name should describe its real role, with behaviour left exactly as it is, so callers pass the right arguments and future fixes are safer.

Today the constructor takes (s, t, c, path, adjust) and passes the first three to WorkingCopyBase unchanged. It builds WorkingCopyRoot from adjust, trimmed of trailing backslashes with exactly one added back. It builds RepositoryUrl by combining the base's path field with the path argument. From that usage, adjust is the local working-copy directory and path is the repository-relative path. The first three are the svn client path, the repository root URL and the user name, which matches how the callers now describe their own fields. So I want the parameters to read svnClientPath, repositoryUrl, userName, repositoryPath and workingCopyPath. I also want the base field to be called repositoryRootUrl. That means WorkingCopyBase has to change too, and I still need to check every other use of its old field name.

Inside the class, several names point the wrong way. _eventInitLog is the single delegate behind RaiseNotification, AddNotificationHandler and RemoveNotificationHandler, so _notificationHandler fits. updatedFiles is only filled, and checked, when the depth is Children, Empty or Files, to avoid a second shallow update of the same path; shallowPaths says that. ApplyChangeSet's label argument is passed straight to PackageReader as the directory the packages live in, so it becomes packageDirectory. CorrectFolderName is called only when FileHelper.Exists is true, and its own summary calls it the file counterpart, so it becomes CorrectFileName. The doc comment on RaiseNotification mentions e.action, but the code forwards e.Message, so the comment gets fixed to match.

The locals in the "файл" branch get the same treatment. _dfFiles groups entries per archive, so it becomes entriesByPackage, and _local becomes packageEntries. zipFile is the cleaned in-archive path, so entryPath. commitFiles collects what ExtractList returns, while the real commit list comes from extractedFiles, so addedFiles avoids suggesting it is committed. Smaller ones follow: commonapath becomes commitParent, obj becomes changeSet, code becomes userName, _process becomes process, and the temporary s in ApplyChangeSet is folded into its Add call.

I could just add comments over the cryptic names, but the names would keep misleading readers at every use. The AddNotificationHandler and RemoveNotificationHandler pair also suggests turning them into a C# event. I am not doing that: it would change the public surface, and this work should not change behaviour. So the CompareExchange loops stay as they are, with only the field renamed. The thrown exception message for a conflicting target also keeps its exact wording and argument order; only the variable passed into it is renamed.

Some edge behaviour has to survive untouched. The root still ends in one backslash, even for input like "C:\wc\\". A second shallow request for a path already recorded still returns early. RaiseNotification still does nothing without handlers, and otherwise forwards at Info level with this as the source. RecordRevision still throws on a null result and writes the revision file only when globalPath is set. Positional callers are the main risk, since every constructor argument is a string and a wrong order would still compile. LogSyncJob and VssExporter are being renamed in the same direction, and I need to check each construction site passes client path, URL, user name, repository path and working-copy path in that order.

A test should build a SvnWorkingCopy with distinct values and check two things: WorkingCopyRoot comes from the last argument with one trailing backslash, and RepositoryUrl is the base URL combined with the fourth argument. It should register two notification handlers, remove one, raise a notification, and check that exactly one fires with Info level, the original message and the working copy as source. It should also check that an existing file whose name differs only in case is corrected to its on-disk casing through the renamed helper.